On a fresh first start, the lobby ambience does not behave as it should. It should stop when the player walks away from its emitter and play again when they come back. Today that happens only after a restart, because on the first start the lobby's objects come up before the managers are ready. A first-start test needs its own game process, and the inline process-launching code in the restart test should become a helper that other tests can share.

On the first start, StartGame(false) calls EnterLobby directly on the already-loaded scene. On a restart it reloads "Main". So on the first start, lobby objects such as AudioAmbienceEvent are enabled before the managers have started, and the ambience never wires up. I am making StartGame always reload the lobby and dropping the flag. The other option is to make AudioAmbienceEvent tolerate late managers, but that would leave the two start paths different, and each would need its own testing.

To test a genuine first start I need a separate process, because the in-process game has already started. LobbyTests already launches dotnet on Example.dll with GAME_DATA_PATH set, pipes in commands, reads standard output and collects standard error. I am moving that into TestGame.StartApart(commands, dataPath), which returns both outputs, and the lobby restart test will call it. The audio test passes a new temp directory so that no save exists. It should assert that the emitter shows first without and then with "playing lobby_ambience".